The companion API client repeats input clean-up that is meant to be settled before a connection reaches it: it null-checks the connection in every entry point and trims the bearer token on each request. The goal is a leaner client that trusts its inputs, with unchanged requests and results for well-formed connections.

Right now both CheckHealthDetailedAsync and the private GetAsync throw ArgumentNullException for a null connection before calling SendAsync. SendAsync then skips the Authorization header when the token is null or whitespace and otherwise sends it as "Bearer" with the trimmed token. I want to drop both null guards and pass the token through as it is. The IsNullOrWhiteSpace check stays, so an empty or blank token still produces no header. A sibling pairing parser loses its own Trim of the JSON in the same pass, so I need to confirm where tokens enter the app. Probably that is pairing and saved settings, and the token should be trimmed there once rather than on every call.

There are edge cases. A null connection now fails on connection.Host instead. In GetAsync that becomes a NullReferenceException. In CheckHealthDetailedAsync it happens inside the try, so whatever the catch does with it still needs a look. A token with surrounding spaces now reaches AuthenticationHeaderValue untrimmed, which may be rejected or sent wrongly, so callers have to guarantee it is already clean. Tests should check that a normal token is sent exactly as "Bearer <token>" and that a whitespace-only token sends no Authorization header.